The data-access facade in the Facade namespace has some compiler noise and clutter. It declares a local string, Adicional, that is initialized and never used. It also casts each freshly created entity to Object just to call GetType(), in every case of the large switch that maps query results onto Categorias, Archivos, Informacion_Archivo, Operadores, Bancos, Entidades, ARP, Aseguradoras, Campos, Departamentos, Glosas, Municipios, Tipos_Registros and Validaciones. I want this cleaned up so the method reads plainly and the build produces fewer warnings. Behaviour must not change: each case still maps columns to properties the same way.

The method builds a command with CommandTimeout set to 0, splits each entry of paramIn into an NParam array, and, early on, also declares a string Adicional set to string.Empty. As far as I can tell, nothing in the method ever reads or assigns Adicional. That probably produces an "assigned but never used" warning and leaves a reader wondering what it was meant for.

Further down, a switch on the result kind handles each entity type the same way. It creates an instance, gets its Type, resets Col to 0, then walks GetProperties() to fill properties by position. The Type is always obtained as ((Object)o).GetType(). The cast does nothing. GetType() is declared on System.Object, every one of these classes inherits it, and it is not virtual. Calling it on the typed variable compiles to the same call and returns the same runtime type. The cast only adds parentheses and hints at a boxing or override concern that does not exist here. It also repeats in all fourteen cases, from Categorias through Validaciones.

So the fix is to delete the Adicional declaration and write o.GetType(), Ar.GetType(), Inf.GetType() and so on in each case. I also thought about swapping the instance call for typeof(Categorias) and its siblings, since the static type is known at each point. That is arguably cleaner, but the instances are still needed to receive the property values, so the variables stay either way. Keeping GetType() on the existing instance is the least intrusive edit and clearly preserves meaning. A bigger refactor would fold the fourteen near-identical cases into one generic helper. That is tempting given the repeated "same positional mapping" comments, but it changes structure and risk, and it is not what I'm after here.

The edge case I checked is whether any of these types could hide GetType with a new member of that name. If one did, dropping the cast would call the hiding member instead of Object.GetType. I still need to look at the entity classes to confirm none of them declares a GetType member. If none does, the two forms are identical. Null is not a concern, because every variable was just assigned with new.

Nothing else should need to change. Adicional is local to this method, and the Type variables tipo, Tip, TipInf, TipO, TipB, TipE, TipAR, TipAS, TipCA, TipDE, TipGL, TipM, TipTR and TipVA keep their names. The loops that use them are untouched. I should still search the method once more to be sure Adicional really has no later use before removing it.

There is no behaviour to test beyond a regression check. A useful test would run the mapping for a few result kinds, such as Categorias and Validaciones, against a known row layout. It should confirm that the returned objects have the same property values as before, which shows the property order from GetProperties() and the Col-based positional mapping still line up. A clean build without the unused-variable warning is the other signal I want.